The AppUI setters take NaN to mean "leave this axis unchanged", but callers have no named value for that and write the NaN literal by hand. Common calls also make callers spell out obvious arguments: full opacity for alpha, or an empty shader to clear a material. The new screens should read clearly without repeating these arguments.

The positional setters in AppUI already treat NaN as "leave this axis unchanged" and return the previous value. Callers signal this with a bare NaN. CardFrameMgr uses Mathf.NaN and the new panels use float.NaN, so the intent is spelled differently at each site. I'll add public const floats set to float.NaN beside those setters, one general and one for an untouched x, so call sites can name the intent. C# allows a NaN const. Because NaN never equals itself, the setters have to test with float.IsNaN rather than ==, and I should confirm they do. I'll also move CardFrameMgr to float.NaN so every caller uses the same literal.

SetColorA currently needs an alpha. I'll default it to 1.0f so a bare call restores full opacity and keeps rgb. SetMaterial already clears the material when the name is null or empty, so defaulting strShader to null makes a bare call a clear. Both defaults go on trailing parameters, so existing calls bind the same way. Tests should check that SetColorA(image) gives alpha 1 with rgb unchanged, that SetMaterial(image) leaves material null, and that passing the new constant leaves that axis where it was.